Calls to BaseGetData.GetList name their two out results inconsistently (ret, totalCount, totalIndex, RecordCount, PageCount), and some names contradict what the values probably hold. Anyone reading or later using these counts can be misled. Every caller should use the same accurate names, with paging behaviour left exactly as it is.

In LogList, the two out arguments to BaseGetData.GetList are called ret and totalCount. Neither is read after the call, because the DataSet goes straight to JSONHelper.ToEasyUiGrid. Other callers use different names for the same two slots: RecordCount then PageCount, totalCount then PageCount, totalIndex then totalCount, and totalCount then dataLimitCount. Together they disagree about which slot holds what, so at least some of these names are wrong. I still need to confirm GetList's parameter order. It is probably page count first and record count second, and I'll check the declaration before relying on it. I'll then name the variables pageCount and recordCount in every caller.

I'm renaming rather than switching to discards. Several callers keep the variables, and one comment about the out overwriting a preset value refers to them, so real names stay useful if the counts are read later. This is a pure rename. Argument order, conditions, sort fields and table names stay the same, so the grid JSON shouldn't change. It is enough to check that the project builds and that LogList returns the same rows for the same page and rows inputs.